Flatness lists for pregenerated waveforms are cached, and the cache is reused whenever the start frequency, the frequency step and the point count match. The RF carrier frequency is not checked, so a list built for one carrier can be returned after the carrier moves, which gives wrong flatness correction. The cache is also kept after the instrument identification changes and a new power table becomes active. The cached list should only be reused when it truly fits the current settings.

Today the cache check in the flatness routine reuses mLastFlatnessList when mValidLastList is set, the list is non-null, start and step each match within 1 Hz, and mLastListNumPoints equals nPoints. The comment there even says that the carrier frequency is not part of the match. The correction, though, probably depends on absolute RF frequency, so start and step alone (likely offsets around the carrier) do not pin down which frequencies the list covers. The identification setter swaps mActivePowerTable for a copy of the cached table, but it leaves mValidLastList alone, so the old list stays valid against new calibration data.

I will add a field that holds the carrier frequency of the last computed list. It is set next to the start, step and point count when the list is stored, and it is compared within the same 1 Hz tolerance in the reuse check. The comment then needs to say that the carrier must match too. Separately, I will clear mValidLastList in the identification setter right after the active power table is replaced. That is simpler than also keying the cache on identity or on the table. The field starts at 0 by default, but that does not matter because mValidLastList and the null check gate the first use.

Tests should cover a few cases. Two calls with the same start, step and points but carriers more than 1 Hz apart must compute a fresh list. Carriers under 1 Hz apart must reuse the cached list. Changing the identification must force a recalculation even when every parameter is the same.